The table tests are named after numbered "jobs" from the design: Job1 through Job12 here, Job13 onward in the screen tests. The header comments also talk about "jobs 1-12" and "branches the jobs rest on". Anyone reading a test name now has to look up a design numbering to know what the test covers. Job1 is even used twice, for two different behaviours. I want the tests and their section comments to say plainly what the table does, with no outside numbering. That way the names stand on their own and do not drift when the design's list changes.

Right now each table test name starts with a job number and then a description: Job1_NewDealAtLaunch_FromGameMenu_AndFromScoreBoard, Job2_StockDrawsOneOrThreeByDrawMode_EmptyStockTurnsWasteBack, and so on up to Job12_LandscapeTakesThePiles_PlaysThere_UndoMapsSlots. The file header says it covers "jobs 1-12 of the design". One section banner reads "jobs 1-12" and the next reads "branches the jobs rest on". The descriptive half of each name already says what is checked. The number only points into a design document, and the code can't check that reference.

The need comes from that coupling. The numbering is already uneven. Both Job1_NewDealAtLaunch... and Job1_WinScreenNewGame_DealsAgain carry "Job1", and the second sits after Job9 in the file. So the prefix doesn't even give a clean order. If the design list is renumbered, every name is stale and nothing will flag it. The same prefixes run through the screen tests (Job13 to Job23 and beyond), and the rules file's header speaks of "Rules the jobs rest on". That file uses the vocabulary in its comment too.

One option is to keep the numbers and fix the duplicate, for example by renumbering the win-screen test. That keeps the dependency on the external list, which is the actual problem. Another is to turn the numbers into a trait or category. That adds structure nobody asked for and still ties tests to the numbering. Dropping the prefix is the simplest fix, because the rest of each name already describes the behaviour. I'll keep the descriptive part of every name exactly as it is. No test body changes, only names and comments.

With Job1 gone, the two tests become NewDealAtLaunch_FromGameMenu_AndFromScoreBoard and WinScreenNewGame_DealsAgain. Those don't collide. I still need to check that no stripped name matches an existing test in the same class. In the branch section, names like Undo_OfDrawOfThreeAndOfRecycle_RestoresOrder are already unprefixed, and the stripped names look different from them, but I'll check the whole class. Filters in build scripts or CI that select tests by "Job" probably need a look. Any documentation that cites a test by its Job name would need updating too.

Along with this file, the header of the screen tests, its Job13-onward method names, and the rules file's header comment should get the same treatment. Otherwise the "jobs" vocabulary would linger elsewhere. In this file, the header becomes "The main scene's table: deal, stock, tap, drag, undo, hint, rescue, labels, win, restart, save/resume and landscape". The first banner becomes "what the table does" and the second "branches it rests on". That keeps the split between behaviour tests and the lower-level branch tests without the numbering.

As for tests, renaming changes no behaviour, so the existing assertions stay as they are. The check is that the suite still compiles, that xunit discovers the same number of facts in this class as before, and that all of them still pass. A grep for "Job" across the test project should come back empty, or show only deliberate uses.